When GameScene is started on its own, without coming from the menu, the scene setup contacts the game server. It picks a player, creates and starts a play of song 1 on Easy, and reads a match opponent from the GAME_MATCH_OPPONENT environment variable. This makes loading the scene depend on a reachable server, seeded accounts and environment state that have nothing to do with the scene itself. The scene setup should only wire up the scene's objects. It should not start plays or talk to the server, and it should no longer read that environment variable.

The GameScene registration in SceneFiles starts with a guard. If SceneParameters.Game.song is null, it calls MenuStartedAPlay.Start(1, Song.Difficulty.Easy, …) and takes the opponent id from GAME_MATCH_OPPONENT, defaulting to 0. Start then fills in player id 1000 and "token-1000" when no player is saved. It posts to player/init, plays/create and plays/start through a blocking HttpClient, and parses each reply with SimpleJSON. From those replies it fills GlobalVariables.items, player, play and SongMetaDatas, plus SceneParameters.Game: the song, a generated audio clip, blank background sprites and a large matchPanelStates dictionary. After that guard come the wiring registrations: the camera root, the UI camera factory, the blank tap-note sprites and so on.

That guard is the problem. Registering a scene ends up doing synchronous network I/O against whatever ApiHostHelper.GetApiHost() returns. It throws if the server refuses any of the three calls, and its behaviour depends on an environment variable. Scene setup should describe how to build the scene's objects, not act out a whole menu flow against a live backend.

The code suggests a couple of other fixes: keep the helper but make the server call optional, or stub the responses locally. I'd rather drop it completely. Keeping a half-working shortcut still leaves the scene's setup coupled to server endpoints and to the exact shape of the player, play and song JSON. Preparing SceneParameters.Game and GlobalVariables is the job of whatever opens the scene, the way the menu normally does it. So I'm deleting the whole MenuStartedAPlay class and the guard that calls it. With them go the System.Net.Http and SimpleJSON usings, which nothing else in this file uses anymore. System, System.Collections.Generic and System.Linq stay, because the wiring code still uses Func and probably collections.

Blank() has to stay internal static in SceneFiles. The wiring for AbstractNoteManager.tapNoteMultipleSprites and similar values still calls it. Before, MenuStartedAPlay also called it from outside the class, but now it is only used locally.

Edge cases: with the guard gone, opening GameScene directly with SceneParameters.Game.song still null no longer gets a fake play. Any code in the scene that reads the song, audio clip or matchPanelStates will see nulls unless the caller sets them first. I need to check who else calls MenuStartedAPlay.Start. No other code file changes alongside this one, so a remaining caller would no longer compile, and I should search the project to make sure there is none. I also need to find anything that sets GAME_MATCH_OPPONENT or expects GameScene to start itself that way, such as scripts or docs, since that variable now does nothing.

For testing, I want to pin down two things. Registering and building GameScene must not make any HTTP request, even when the song is null and GAME_MATCH_OPPONENT is set. And the wiring values, such as the UI camera factory and the three blank tap-note sprites, must still resolve as before. A test that sets SceneParameters.Game itself and then loads the scene should confirm that the scene runs on caller-provided parameters alone.